In the accessor code, the result of Compression.Decompress is stored in a local named "compress". That name says the opposite of what the value holds, and it makes the unpacking of the shopping cart and the customer membership from a ServerResponse harder to follow. Rename it so it reads correctly. Behaviour must not change.

In two places the code calls Compression.Decompress on sr.CompressedResult with a target type and true. One target is the settlement ShoppingCart and the other is CustomerMembership. Each call stores its CompressionResult in a local called compress. The code then checks compress.Successful and casts compress.ResultAsObject with "as". One of these blocks carries a comment saying it illustrates how to extract an object from a ServerResponse, so it is likely copied. That makes a misleading name there worth fixing. I'll rename the local to decompressed in both blocks. It describes the value, and it also avoids reading like the Compress method.

This is a local rename only. Each variable is scoped to its own block, so nothing outside those blocks needs to change. Other places in the project that use the same pattern probably still need a look for consistency, but they can be handled separately. The existing comments stay accurate: the "as" cast can still yield null, and the cart is still overwritten only on success. No behaviour changes, so no new test is needed. Existing tests of cart settlement and membership retrieval should still pass unchanged.